ReadBalance in BankDB opens an OleDb connection and a data reader but does not reliably release them, especially when a query or read throws. Repeated balance lookups can then leak connections or keep the bankacc.mdb file locked. Both should always be released when the method finishes.

Right now ReadBalance creates an OleDbConnection from connstr, binds AccNo and PIN by position, opens the connection, and runs ExecuteReader. It reads only the first matching row and returns -1 when no row matches. The connection and the OleDbDataReader are plain locals. If Open, ExecuteReader or Read throws, nothing disposes them, so the Jet connection stays open until finalization. With an Access file that probably means lingering locks. I want both objects disposed on every exit path. The lightest way is to turn each declaration into a C# 8 using declaration rather than nesting using blocks or adding try/finally. That keeps the body flat, and the reader is disposed before the connection because disposal runs in reverse order.

The project has to compile at C# 8 or later, which still needs a look in the project settings. If it is older, I would switch to block form. Any explicit Close calls further down would become redundant but harmless. The OleDbCommand itself could be wrapped the same way. A test should check that a matching AccNo/PIN returns the balance and a non-matching or null input returns -1. It should also check that calling the method many times in a row, including after a forced failure, leaves the database file openable.